When a character portrait can't be decoded, whether it is a failed download, a URL that returns something other than an image, or a corrupt PNG on disk, the game hangs for good. That can happen at start, in the missing-portrait chain, and when buying or upgrading a hero. A bad portrait should never freeze the game. A file on disk that doesn't decode should just show Unity's placeholder. A failed download should save nothing, close the loading panel and apply no upgrade. The missing-portrait chain should stop cleanly and still show the portraits already fetched. Separately, a request with returnImage 1 for a portrait already on disk should still reach RequestImage.

Every place in DownloadImage that turns WWW bytes into a texture uses the same pattern. It creates a 4x4 DXT5 Texture2D, calls LoadImageIntoTexture, and repeats while isBogus() is true. The WWW object is already complete, so each retry decodes the same bytes. If they aren't an image, LoadImageIntoTexture leaves Unity's 8x8 placeholder every time and the loop never ends. The disk loader's comment already admits this. The same pattern appears in the single-download path, in DownloadPortrait and in the unlocked-characters loop. One bad URL or file therefore freezes the main thread.

Retrying with a timeout or a retry count would be wrong, because decoding the same bytes again can never give a different result. So I'll decode once and act on the outcome.

The right reaction differs by caller. For the disk loader, a corrupt local file just keeps the placeholder as that portrait, and the loop moves on. I'll also dispose the WWW there. In the single download, a bogus texture hides the loading panel and returns with yield break before EncodeToPNG, so nothing is written and nothing downstream runs. That includes the level-up on buy. In DownloadPortrait, a bogus texture sets statusCode to 1 and prints the URL. I'll split the check into a second `if (statusCode == 0)` so the save only runs on success, and update the doc comment to list the new failure. In the unlocked-characters loop, the texture is still added to unlockedCharsPortraits as before. The new check then hides the panel and continues, skipping the save, so that portrait is fetched again at the next start. For the downloaded textures I'll switch from DXT5 to RGBA32. Those textures get passed to EncodeToPNG, which probably needs an uncompressed format.

The caller of DownloadPortrait also needs a look. In CharacterManager, HandleMissingPortraitDownloaded has an empty else branch. Once DownloadPortrait can also return 1 for bytes that are no image, that empty branch leaves the chain stopped with nothing loaded. I'll have it clear isCheckingMissingImages on DownloadImage and call Init. That way the portraits fetched before the failing one are loaded, and the failing character stays first in the list for next time.

While I'm in the "already exists" branch: it currently ignores returnImage and decides only on whether a CardHero(Clone) exists. I'll route returnImage 1 to RequestImage.instance.LoadImage(portrait) first and keep the CardHero check as the fallback, updating the comment to match.

For tests, the main thing is to prove the game no longer hangs. Host.Run in a test would just block forever, so I'll add a helper that runs it on a task and fails if it doesn't return within a limit. The existing runs that could hit a bad portrait should use it. I want cases for these situations:
- A non-image file on disk at start gives an 8x8 portrait for that hero.
- A non-image response in the missing chain stops at that hero: its file and the next hero's file aren't written, and the earlier hero still shows its 2-pixel-wide texture.
- With first-load fetching, a failing URL leaves no file and the loading panel still goes away.
- In the hub, a purchase whose portrait URL points to a missing file shows the loading panel, then hides it, with the hero's level unchanged.
- Host.errors stays empty throughout.